The DAO method that updates the germ–drug sensitivity combinations is misspelled as "UpdateGremMedic", and its region label has the same typo. Callers have to type the misspelling and searches for "Germ" miss it. Please give it the correct spelling, in line with the other DAO naming cleanups.

The method that saves the germ–medicine sensitivity combination relationships takes two lists of DictGermMedi, one to insert and one to update, and returns 1 on success. It is named UpdateGremMedic, and the #region wrapping it carries the same spelling. The entity is spelled DictGermMedi, so the name is just a transposed typo. Similar misspellings in other DAOs are being fixed at the same time, such as SearSempHasGroup and DeleteFeeGroupnigDetailsByFeeId. I rename the method and its region to UpdateGermMedic and leave the signature and body unchanged.

I am not adding a compatibility alias. This is an internal DAO, and a second name would keep the typo alive. Every call site, probably in a service or UI layer, has to be renamed with it, and any interface that declares this method too. None of those are in this file, so I still need to search for them. Reflection or string-based lookups of the old name would not fail at compile time, so I'll grep for "UpdateGremMedic" across the solution. Any mapped SQL statement ids used inside the method are left as they are. The main check is a clean build.